When the game moves from one scene to another, panels from the old scene are kept hidden and used again, so the previous scene's HUD and windows carry over into the next one. Leaving a scene should get rid of those panels so each scene builds fresh ones. Loading, reconnect prompts and system messages need to survive the change.

Today LoadScene in SceneManager raises ExitScene and ChangeScene and then starts the async load. Nothing clears the UI. PanelManager creates each panel once and keeps it hidden when closed, so the world's DualTouchPanel, an open SystemSelectPanel, or the login panel all outlive the scene they belong to. The new scene then reuses stale HUDs bound to the old player or scene state. That is probably why the instance HUD never appeared on its own and the tests had to open it from the GM console.

I'll have LoadScene call a PanelManager method before it raises ExitScene. That method destroys every panel not parented under the HIGH layer. Putting the call in this one place covers login, role change, instance entry and reconnect, and no per-scene cleanup is needed. I'm filtering by layer instead of keeping an allow-list of names. The loading panel, the reconnect prompts and the system messages sit in HIGH, so the layer check keeps exactly those. The method should also return early if PanelManager has no instance.

Tests should check three things. After a scene change the LOW and NORMAL layers are empty, apart from the next scene's own panels. The instance opens a new HUD and the old one is destroyed. No exceptions are logged along the way. Tests that relied on a panel carrying over from an earlier step, like the login panel in the server-choice test, need to reopen it.